The daily login reward (1602) arrives with the city entry, before the city loads. The reward window that opens on load should show what that packet filled in: the reward item's name and the "每日登录奖励" description. It should not show a blank copy. Players need to see what they are claiming before tapping GetBtn.

Right now the recharge test only checks that window 77 is active after EnterMainCity. 1602 is handled before the city loads, so it fills whatever Activity_Reward exists at that moment. That is probably the window on the main screen opened on the Login scene. If each scene builds its own screen, the window the city shows is a different one. DldUIShow reassigning mainCityUI to the scene's CreateSecondaryUI and DungeonScene calling CreateWithScreen suggest that. The labels would then be empty. The test reads as passing, and the player sees nothing.

I would rather keep the one main screen from sign-in across scenes than copy state into each new screen on load. The copying approach would have to cover every packet that arrives early, such as 718 for buffs and 302 for the dungeon exit. Keeping the screen means DldUIShow stops reassigning mainCityUI. DungeonScene creates the plain scene and leaves the exit to the screen 302 already lit. Tests that relied on a new scene bringing a fresh screen need a real second sign-in, or a fight that hides the screen's side and brings it back, instead. The test should pin itemName to QJFile item 101's name and desLabel to "每日登录奖励". It should keep resetting Activity_Reward.canGetReward first, since that static flag outlives an account change.